The Load handler of Dodatkowe_Obracacz_OK colours the progress bar text with the bare name Color. That breaks wherever another Color type is in scope. The progress text should stay white for themes 1 and 4 and black otherwise, and the form should build unambiguously.

Today the Load handler of Dodatkowe_Obracacz_OK sets ProgressBar_Postep.BackgroundStyle.TextColor to Color.White when My.Settings.KolorInterfejsu is 1 or 4, and to Color.Black otherwise. The bare Color relies on the project's imports resolving to System.Drawing. In a build where a second Color type is also visible, probably one brought in by a PDF library namespace or by different project-level imports such as a test build, the name becomes ambiguous or binds to the wrong type. The form then stops compiling.

I prefer to fully qualify the two references as System.Drawing.Color rather than add an Imports alias. Qualifying keeps the fix local and independent of whatever imports each build uses. The theme logic and the CancelButton assignment stay as they are. The sibling forms Scalacz, Tasowacz, Nakladacz and Generator_PDF_z_Bitmap need the same treatment, and Tasowacz also needs System.IO.Path for the same reason. A test should open the form under each theme value and check that the text colour is white for 1 and 4 and black for the other values.